Two backup cases lack test coverage. First, a user may mark a single file inside a folder as excluded (still pending, not yet saved) and then include the whole folder. The folder choice should take over, so the file must no longer come back as explicitly excluded. Second, a file with no extension whose name matches its containing folder (a file "src" inside a folder "src") should be backed up and versioned like any other file, honouring the maximum version count. Both cases need tests so later changes cannot quietly break them.

The versioning test today writes a single `a.txt` into `_source`, runs `BackupManager.OnBackupNow` three times with `MaxVersions` set to 2, and checks that the store holds "three" plus exactly one `a@*.txt` version holding "two". That covers the ordinary case only. A file with no extension that shares its name with the folder it lives in is awkward: version names are probably built by putting `@` and a stamp before the extension, so with no extension the stamp goes at the end, and any code that compares a path with its parent folder name could mistake the file for the folder. The test's comment and the `src@*` pattern assume `_source` ends in a folder named "src". That needs a check against the fixture, or the case does not test what it claims.

I will extend the loop to write both names, with the same content and the same bumped `SetLastWriteTimeUtc` for each, so each run sees a change to both files. Then I assert "three" in `Store/src` and a single `src@*` version holding "two". Leaving `a.txt` in and keeping its asserts puts both cases in one run, so any interaction between them shows up too.

For the rule cache, the test uses `ExecuteRule("CacheSetFileFolderRule")` with `keyFile` "skip.txt" and `keyInclude` false, then calls `IncludeSource` to include the folder. The check goes through `IsIncludedByUser` with `ItemAttributes.Normal`. I assert only that the result is not `Result.ExcludedExplicit`, not that it equals one particular include result. The exact value may depend on how the folder rule is recorded, and what matters is that the stale file exclusion no longer wins. I add no production code changes now; if either test fails, the cache or version-naming logic needs a look.